Several request classes in the ebus client first copy `this` into a local variable such as `_request`, `trx`, `t` or `ts`, and only then read their own fields through it. The alias adds nothing and makes the JSON-building code noisier. The fields should be read directly, and the generated JSON must not change.

In BatchRegisterRequest the JSON-building block assigns `this` to `_request` and then reads `_request.dic` and `_request.batchRegisterRequest`. It puts the "OrderData" array together with a closing brace and adds it after the header dictionary and a comma. Because the alias is only `this`, every access can refer to the field directly. That gives identical behavior and one less line to read. The same pattern shows up in EntrustBatchPaymentRequest, QRPayCode, Deposit, BatchRefundRequest, EntrustPaymentRequest, GuanteePaySendMQOrder and several query or register classes, so I'm cleaning them all up together to keep things consistent.

I'm keeping the string concatenation and brace handling exactly as they are, since WriteDictionary leaves the object open and the trailing braces depend on that. A reordering here would silently produce broken JSON. I'm not changing the conditional SplitAccInfoItems checks either. A test should compare the output JSON for sample requests before and after, byte for byte.